In the sync window, the button that deselects all records and the button that opens the todo file for editing do nothing when clicked. They should clear the current selections and open the todo file, as the other buttons on the form already do.

In frmSync, CmdMark_Click and CmdEditTodo_Click carry no Handles clause. Nothing ties them to cmdMark.Click or cmdEditTodo.Click, so a click on either button does nothing. FrmSync_Load still enables cmdEditTodo when the todo file exists, which makes the missing response stand out. The load handler wires only the DrawItem events of the four list boxes with AddHandler, so the click handlers need to be wired some other way. The smallest fix that matches the rest of the form, where Load uses Handles Me.Load, is to add Handles cmdMark.Click and Handles cmdEditTodo.Click. This assumes the designer part declares both controls WithEvents, which I still need to confirm.

I also need to check that no other code already attaches these handlers with AddHandler. If one does, a click would run the handler twice. The bodies stay as they are: CmdMark_Click uses boProcI to decide whether the individual lists or the family lists are cleared, and CmdEditTodo_Click passes sTodoFile to Base.EditFile. A manual test should click each button once in both boProcI modes, confirm the selections clear, and confirm the editor opens exactly once.